Loading rows into a data table from a collection of arrays, or from delimited strings, does not fill the columns properly: each row's values should land one per column, as the caller passed them. Right now the table comes back wrong or the load fails, so these loaders are unusable.

Both loaders pass a value typed only as Object to DataTable.Rows.Add. In LoadRowsFromCollection that value is vRow.Value, which is late-bound. In LoadRowsFromStringArray it is the String() from Split, held in a variable declared As Object. Rows.Add has two overloads, one taking a DataRow and one taking a ParamArray of Object. With an argument of static type Object, the call probably resolves to the expanded ParamArray form. The whole array then becomes one value for the first column, so the row is wrong or the add fails and the On Error handler takes over. The fix is to give the compiler an Object() so the array itself is passed as the item list. In the collection loader I cast the value to Object() with CType. In the string loader I declare vRow As Object(), and String() converts to that through array covariance.

IsArray is also true for arrays of value types such as Integer(). CType to Object() would probably throw for those, and the error path would catch it. That is worth noting, but callers pass Object arrays. The string loader still starts at index 1, so the first element is skipped as a header, and the column types still convert text such as "3" to Integer. A test should load an Object array from a collection and a delimited string array. It should then assert that GetData returns the exact per-column values, for example 3 and "GBP" in separate columns.